Retrieving a smart card type's provider name can corrupt memory or fail. The buffer handed to SCardGetCardTypeProviderName is one byte shorter than the length passed with it. The call should get a buffer matching the reported size. The returned name should still exclude the terminating NUL.

The method asks SCardGetCardTypeProviderName twice. The first call passes a null buffer to learn `size`. It then allocates `size - 1` bytes, so the trailing NUL won't be in the result, but it passes `size` unchanged on the second call. The native side is told the buffer holds one more byte than it does, so writing the terminator can overrun the managed array. Shrinking the allocation was the wrong place to drop the NUL. The native API needs room for the full string.

I'll allocate the full `size`, make the call, and trim afterward by taking all but the last byte of `result`. Adjusting `size` down by one before the call is not enough. The driver would probably report an insufficient buffer, because the name plus NUL doesn't fit. The trim uses `result.Length - 1`, so it assumes the reported size is at least 1. The `Take` call needs System.Linq in the file's usings, which still needs a check. A test should confirm the returned bytes equal the provider name with no trailing zero byte, and that the second call is given a length equal to the array's length.